The detail grid on the quote entry screen has its columns in an order that doesn't match how staff fill in a line. Today it runs No, ロス, 伝区, 品目コード, 品名. Users want 課税 (tax classification) in the third position and 品名 before 品目コード. 伝区 should move back among the trailing columns, with the tax-related columns beside it regrouped. Headers, cell contents and anything that reads grid columns by position must keep lining up after the reorder, so that no value is written to or read from the wrong column.

The grid layout comes from the eSpdFld enum. Its integer values are the column indexes. Everything keyed off it follows that order: the title array C_FLD_TITLE, the per-field setup loop, and the second enum further down that maps record fields onto eSpdFld members. Right now DENKU_CD, HIN_CD and HIN_NM occupy 2 to 4. KAZEI_URICD sits at 35, KAZEI_URIRITU at 37 and HOSYO_KAZEI_URICD at 38.

I'll renumber the enum rather than add a separate display-order table. The setup loop already derives IsDisp, CanEditAsNewRow and Dan from the index (i < intDsp, i % C_SPD_DANSUU_ONELINE). So moving a member changes where it shows with no extra plumbing. KAZEI_URICD goes to 2, HIN_NM to 3 and HIN_CD to 4. DENKU_CD takes slot 35. HOSYO_KAZEI_URICD and KAZEI_URIRITU swap into 37 and 38. Because 伝区 moves toward the tail, it is probably no longer a visible, editable column, depending on intDsp. So the screen will set its ValueAsNewRow from the first m_DenkuMit entry, guarded by a null/empty check, so new rows still carry a slip kind.

The title array is positional and must be reordered in step: "課税", "品名", "品目コード" up front, and "伝区", "課税名", "保証課税", "税率" later. Otherwise the headers silently drift.

The mapping enum needs a close look too. I'm re-pointing MEISAI_NO to DENKU_CD, TANKA_KIH to SURYOU, RENTAL_DAYS to TANKA, KADOU_RITSU to HI_TANKA and GENKA_KIN to KINGAKU. Each of these changes which grid column a record field reads from or writes to, so each one needs checking against the callers that use the mapping. Any other code that hard-codes column numbers instead of using eSpdFld names would also break, and still needs a search.

A test should pin down three things. The header text at each index must match the enum member at that index. The tax classification, item name and item code must appear in columns 2, 3 and 4. Each entry in the mapping enum must resolve to the intended column. It should also confirm a new row gets the default 伝区, and that nothing fails when m_DenkuMit is empty.